The forms code no longer builds because the shared model enums it uses have changed their member names. The chain input type is now called Voltage and Current instead of VoltageInput and CurrentInput. The virtual analog block view needs to use the current names so the project compiles again and the input-type combo and the default for new inputs keep working as before.

The virtual analog block view fills a dictionary of ChainInputType values mapped to localized labels for voltage and current. The input grid's combo cell binds to InputType through it. When a new CzgVirtualAnalogInput is created, it defaults InputType to the voltage member. Both places still use ChainInputType.VoltageInput, and the dictionary also uses ChainInputType.CurrentInput. The enum now exposes Voltage and Current, so this file fails to compile. The same rename sweep touches other enums as well: LogicSignalType, SwitchTableInfoType, SwitchCallIzmCurrentMeasuringUnit, CZGVectorType and CZGVersionType.

I am only swapping the member names. The combo uses the enum values themselves as its values, and the default input stays voltage, so behaviour does not change. I also keep the direct enum references rather than going through strings or casts, so that any future rename fails at compile time.

One thing still needs a look: whether these enums are persisted or serialized by name anywhere. If they are, the rename could affect stored configurations.

A check should confirm two things. A newly added input shows the voltage label, and both labels still appear in the combo.